The document tests leave behind the bill lines they create. Every run of the tests that build a bill for a customer leaves rows in CONTISCONTRINO on this workstation, so the shared test database fills with stale open bills. After each test, the bills it opened should be emptied, the same way the till empties a bill when it closes it.

Right now ContoConDueRighe takes a number from Now.Ticks, inserts a customer and two articles, and fills a bill with that number as its id. Nothing removes the bill lines afterwards, so they build up across runs and can affect later tests that read open bills. xUnit creates a new instance of the test class for each test and calls Dispose on it when the test ends. So I make DocumentiTests implement IDisposable, record each bill id as ContoConDueRighe hands it out, and in Dispose delete the CONTISCONTRINO rows for every recorded id, then clear the record. ContoConDueRighe is a Friend Shared helper and other test classes may call it too, so the record has to be a shared list.

The catch with a shared list is that a bill opened from another test class is only cleaned up when a DocumentiTests instance is disposed next. Parallel runs could also touch the list from two threads at once, which probably needs a look. I empty only the bill lines, to match what the till does, and leave the customers and articles in place. A test should check that after Dispose there are no CONTISCONTRINO rows with the ids the helper returned.